The mouse input controller in game.ai.entity no longer builds. The shared input and camera enums now use different member names, but this controller still refers to the old ones, such as CameraViewMode.Bird, IOAction.Held and IOAction.Clicked, TouchOver.Ui, and TouchEventType.Begin, End and Clicked. It also imports a namespace it does not need. Please bring the controller up to date with the current enum vocabulary, the same way the touch controllers and UI callers are being updated, so the project compiles again. Pointer, hold, click and camera behaviour must not change.

This controller turns Unity mouse input into two outputs. The first is TouchInfo events sent through _events. A press raises a begin-type event. A release raises an end-type event, and if the press lasted less than CLICK_INTERVAL the same evt object is reused with its type switched to a click and sent again. The second output is OperationVO records set on the entity's operation. mouse_move ORs together Down, hold, click and Up flags into info.io. The Locate and slot operations are tagged as held. The camera operator _caculator starts at h_move_calculators indexed by the bird view mode.

The code breaks because the enums it names now use new member names. CameraViewMode now lives in game.cam with the members BIRD, TPS and FPS. IOAction uses Hold and Click. TouchOver uses Mediator where it used Ui. TouchEventType uses Push, Release and Click. The touch controllers are moving to the same names: Drag replaces Moved and Nothing replaces None there, though this file does not use those two. The game.ticker import looks stale, since TickerHeap probably comes from pure.ticker, which stays imported. I will drop the stale import and let the compiler confirm nothing else depended on it.

I could add obsolete aliases to the enums so the old names keep compiling. I'd rather not. Aliases with the same values would leave two names for one meaning, and the other callers are already moving to the new names. A straight rename at each use keeps the vocabulary single. The mapping is one to one: Held becomes Hold, Clicked becomes Click, Ui becomes Mediator, Begin becomes Push, End becomes Release, and Bird becomes BIRD. Nothing else about the logic moves. IOAction.None and IOAction.Down and Up keep their names, so the check info.io != IOAction.None is untouched.

There are edge cases to check. Hold and Click are combined with |=, so I need to confirm IOAction is still a flags enum and that Hold and Click have distinct bits. Otherwise the combined value in mouse_move would collapse. The camera operator is chosen by (int)CameraViewMode.BIRD. BIRD is the first member, so its value is probably 0, but h_move_calculators must still be ordered BIRD, TPS, FPS, or the starting operator silently changes. The release-then-click sequence reuses the same evt, so listeners must still see Release first and Click second. Switching evt.type to Click after Release keeps that order.

The touch controllers and the UI callers also have to change: the joystick's GetHeld and the slot and fire buttons' Right both become Hold and Click. Any Lua side that reads these enum names through XLua probably needs a look too, since the strings change there. A test should drive a short press over the scene and expect Push, then Release, then Click, all with TouchOver.Scene. A press over UI should report Mediator. Holding the left button should give IOAction.Hold in mouse_move. The initial _caculator should be the BIRD operator.